In the built game scene, the ball and base viewers have no tutorial mark. Tutorial steps such as "The ball" are supposed to show a marker over the balls or bases, but there is nothing there for them to show. The mark should exist on every ball and base viewer, stay hidden until a step asks for it, and be gone again once the tutorial ends. Separately, the AI debugger's GUI controller currently allows zooming, and that view should stay fixed. Without these, the tutorial flow cannot be exercised end to end against the built scene.

Right now the game screen builder creates each entity viewer and hands back its GameObject. The ball prefab is a bare `Viewer<BallViewer>("BallViewer").gameObject`. `BaseViewerPrefab` sets up the VFX node, renderer, animator and materials, then returns `viewer.gameObject`. Neither viewer gets its `tutorialUI` field set. So whatever tutorial step toggles that mark over a ball or base finds nothing. The AI debugger's `GUIController` gets only `raycastCollider`, so `canZoom` keeps its default. I want the debugger explicitly non-zooming, so I pass `canZoom` as false.

Ball and base need the same thing, so I'll use one small helper instead of duplicating the setup in each builder. It takes a `GladiabotsEntityViewer`, creates a "TutorialUI" child with a "Label" carrying a readable text ("BALL" or "BASE"), assigns the child's RectTransform to `tutorialUI`, and returns the viewer's GameObject. That lets both call sites keep their current shape, and the base builder simply ends by returning through it. I still need to check two things. `BallViewer` and the base viewer type probably both derive from `GladiabotsEntityViewer`. `SceneKit.Node` has to give the node a RectTransform, or `GetComponent<RectTransform>()` hands the viewer null.

The key edge case is visibility. The test expects `World/EntityViewers/P0Ball3/TutorialUI` to be absent before "The ball" step, present during it, and absent again after the tutorial finishes. So the node must not stay visible from construction. Probably the viewer hides its mark at start and the step reveals it, but I need to confirm that rather than assume it. The tutorial test should pin down those three states. It should also check that the back button is interactable again once the tutorial ends, and that the mark's label is per kind.